When the chosen TV changes while the remote is still connecting to the previous one, the remote can finish connected to the wrong TV. Its connection attempt should end on the TV that was chosen last, so that key presses go to the TV the user actually picked.

At present, Connect returns the running _connecting task if one is not yet complete, so a change to TvContext.Ip that arrives during a connect just joins that attempt. ConnectAsync reads _tv.Ip at the start, when it checks the connection and again when it passes the address to _client.ConnectAsync, but never looks at it after the await. When the user switches TVs quickly, the second request merges into the first, and the remote stays connected to the old address. I don't want to cancel the running attempt or start a parallel one, because that would let two connects race on the same _client. Instead I'll capture the Ip once into a local and compare it with _tv.Ip after the await. If it has changed, ConnectAsync runs again. This keeps one attempt at a time, follows any number of switches, and ends with the latest TV. When the latest TV matches what is already connected, the early return stops the loop.

A test should switch the TV twice in a row, to Tv2 and then back to Tv1, run ConnectCommand, and assert that IsConnected is true and that the client's Ip is Tv1.